The payment-front test suites for Wxpay, Alipay and Zalreno each carry the same small pieces of boilerplate. Each fixture has its own way of picking a free loopback port. Several tests repeat the check that the cashier window is the only visible form. Several also repeat the wait-up-to-30-seconds-then-read loop for the voice log. These copies drift apart and make the tests harder to read. The suites should share one version of each, with the same behaviour.

Right now the Wxpay GatewayFixture constructor opens a TcpListener on loopback port 0, reads the port, stops the listener and uses that as the v2 gateway port. The Alipay and Zalreno fixtures each have a private static FreePort with the same body. Across the three suites, the Till rules that wait for the cashier window inline the same lambda, which counts the visible forms in Application.OpenForms and requires exactly one. That check matters because Mono keeps hidden printing status forms open, so a plain count of open forms would be wrong. The voice tests also inline the same loop: poll up to 300 times at 100 ms for the log file, then read it.

I will make FreePort a public static on Wxpay.GatewayFixture and call it from its own constructor. The other two fixtures will call it by qualified name, and their private copies and the System.Net and System.Net.Sockets usings can go. I put it on the Wxpay fixture rather than adding a new shared class because Till already lives there and the other suites already reference that namespace. Alone(Form) goes on Till with the signature that On takes as its condition, so callers can pass Till.Alone as a method group. It ignores its argument, which is fine because it checks global form state. ReadOnceWritten(file) wraps the polling loop and returns the text.

The behaviour has to stay exactly the same: the same 30 s bound, and if the file never appears, ReadAllText still throws. The existing voice and Esc/F2 tests will confirm that.